On a machine whose culture uses a decimal comma, saved accounts break. The hold time is written with a comma, which adds an extra field to the comma-separated save, so loading fails or misreads it. Saves should read and write the same way under any culture.

The save loop builds each account as a comma-separated record. It writes holdTime with the plain float ToString and reads it back with float.Parse(elements[8]), both of which follow the current culture. Under a culture such as de-DE, a value like 1.5 becomes "1,5". That splits into two fields and shifts every later index: the challenge scores, the medal counts and the elements.Length check. Escaping or quoting the field would also need parser changes. Pinning both sides to InvariantCulture is simpler and keeps existing dot-formatted saves readable. The integer fields need nothing, since int ToString with no format writes only digits and a minus sign.

The phone input path has the same flaw in its float.Parse and ToString for the axes, so I'm fixing it too. A test should switch the thread culture to de-DE, load and save the accounts, and check that the stored string is unchanged. A second test should check that a phone packet containing "0.5" still parses as 0.5.